The designer's elements and paper each try to keep their own configuration and anchor handles in step when they are moved or resized. The paper also clears itself when new data is shown. This duplicates work that the owning designer already does, and it spreads the same bookkeeping across several places. Element and paper should only change their own geometry and selection, and the caller should own syncing and clearing. The selection code should also stop repeating itself.

Right now the element's SetPosition moves the control, writes Left/Top back into m_config, and calls RefreshAnchors. The paper's ResetSize writes Width/Height into m_paperData and calls ResetAnchors. ShowData calls DeleteItems before it builds new elements. So the same state gets written from inside the control and again by whoever drives it. I want these methods to change only geometry. The designer that calls them syncs the anchors and data afterwards, and it deletes old items before ShowData. I'll note that contract in the summaries. I also drop the Parent null guards in IsValidatePosition and SetPosition. Before I do, I need to confirm that every caller only reaches them while the element is attached, and that each caller of SetPosition, ResetSize and ShowData now does the sync or delete itself. While I'm there, the anchor creation no longer needs to keep the cursor on AnchorData. I can set it straight on the DesignerAnchor.

On the paper, SelectElement, SelectAll and the paste path all repeat the same four steps: clear IsFocused, hide anchors, refresh selection, raise data changed. I'll pull those into one private helper. I'm also simplifying the branches. Append adds without a contains check, and the non-append case only replaces the selection when the element isn't already selected. I need to check that the earlier remove branch covers an already-selected element under append, or duplicates could slip in. PixelScale and PaperOfffset become read-only, so I must confirm nothing assigns them. Tests should pin down selection contents for each append/contains combination and that ShowData keeps existing items until the caller removes them.